When I ask an instance data block for its source block while validating the block type, I get null whenever the linked source is not a valid object yet, for example while it is still temporary during creation or a copy. Callers in that situation cannot tell "no source" from "source exists but is not finalized yet", and they lose the link they need. I want a way to ask for the source so that such a not-yet-valid source comes back as linked, while existing callers keep today's behavior of getting null by default.

Today GetSourceBlockOfIDB first rejects an invalid IDB, then switches on the datablock type and hands off to the private GetSource. That helper takes the linked object through IsGeneratedFrom for the global FB, SFB and IFB cases, and through GeneratedFromMaster for the instance DB, SFB and SFC cases. When validateBlockType is true, it returns null as soon as CoreExtensionFacade.Instance.IsValidObject says the source is not valid. Only after that does it read the IECPL object to check the block class, because per the existing comment that data is not read for an invalid source.

The trouble is the early return. A source that is linked but not yet valid, probably a temporary object during creation, gets the same null as a missing link. A caller that wants the type check for real sources but still needs the temporary link has no way to ask for it. Passing validateBlockType as false gets the link back, but it also drops the block class check for valid sources, and that is too broad.

So I want a separate opt-in boolean on both the public extension method and GetSource, defaulting to false so every existing call site compiles and behaves as before. All six switch cases pass it through. Inside GetSource, only the invalid-source branch changes: with the flag set it returns the linked object as is, otherwise null. I keep the IECPL read after the validity check, so the block class is never read on an invalid object. That means a temporary source comes back without its block class checked. That is the price of the feature, and callers that opt in need to know it. When validateBlockType is false, the new flag has no effect, since that path already returns the link untouched. I also add a short comment where the invalid-source branch returns so that this is clear.

Edge cases: if the relation is unset, GetLinkedObject probably yields null, and with the flag set we return that null, which is fine. The flag does not affect the outer check that rejects an invalid IDB itself. That still returns null, because resolving applies only to the source. The default switch branch for other datablock types stays null.

The callers that need this, probably in the creation or copy flows, must pass the new argument. Those other files need updating, and any named-argument call sites should get a look. Tests should cover three things for an IDB whose linked source is not valid. With the default arguments the method still returns null. With the flag set it returns exactly the linked object. With a valid source of the wrong block class it still returns null whichever way the flag is set.